When the new-record form saves its data, the success and error message boxes can appear from a non-UI thread. This probably means they come up unowned, hide behind the form, or trip cross-thread problems. Both messages should reliably show on the form's UI thread.

The save routine ends a Try block with a MsgBox reporting success. The Catch shows a MsgBox with the database error text and ex.Message, then calls Me.Close(). Each MsgBox runs on whatever thread is executing the routine. If the save runs in the background, which I think is likely and still need to confirm by checking the caller, the dialogs are not tied to the form's message loop. I want to route both through Me.Invoke so they run synchronously on the UI thread. Invoke blocks, so ordering is kept: the error box is still dismissed before Me.Close() runs.

I am using Invoke rather than BeginInvoke because the close has to wait for the user. Me.Close() is itself a UI call, and it may need the same marshalling. One edge case is that Invoke throws if the form's handle is gone. In that case the exception inside the Catch would escape, so I should check whether the form can be disposed mid-save. A test should check that both dialogs appear on the UI thread, both when the save is called from a background worker and when it is called directly.